Printing several open logs can put one log's report header (company, project, operator, client) on a log that has none of its own. Each printed log should carry only its own header, or none. The display-log document contract must line up with the printing code that depends on it.

The document interface that holds all open logs, the header details and the logo is declared as IDisplayLogDocument. Its MipResponse property is typed IMipResponseDocument. The new printing code refers to the document as IIAAOABBOHCLBPGBPIHNBKPMAFHKPLJENDMN. That includes a small static helper that reads Company, ProjectID, Operator and Client into a header and writes a header back, clearing all four fields when the header is null. The print document also keeps the document under that type, with a header override beside it. The MipResponse document type is likewise expected as NHEONOGOAIGHIKELBIMBOMAIOKFFNGEKGMOI. So I rename the interface and retype MipResponse to match. The members themselves stay as they are, so the helper's reads and writes still resolve.

The change is only to names. Every implementer and user of the old interface name, and of the old MipResponse type, still needs a look so the build holds. A test should check that writing a null header leaves all four fields null, and that a header read back keeps the values that were written.